When a test room is loaded from the test_room.xml file on the Desktop, the difficulty times are read using the machine's locale. A value such as 7.5 is misread, or the read fails, on systems that write decimals with a comma, for example German ones. The times in that file should read the same on every system, so that custom test rooms behave alike everywhere.

RoomController reads the easy, medium and hard sections of the test room XML and sets EasyTime, MediumTime and HardTime with float.Parse(reader.content). That call uses CultureInfo.CurrentCulture, so under de-DE a dot-decimal value like "7.5" is not read as 7.5. The file is meant to use dots on every system, so I parse with CultureInfo.InvariantCulture in all three places instead of changing the file format. Toggling the test room also finds the player by tag and calls GetComponent on the result straight away. I want to guard that lookup against null. The comment there already says the later call handles a missing player, and this keeps ToggleTestRoom from throwing in a scene with no player.

The test copies the Test_Room_Template into a temporary HOME/Desktop and replaces the time of 20 with 7.5. It switches CurrentCulture to de-DE, toggles the test room on "Room 1_2", waits, and asserts that EasyTime equals 7.5. Restoring the culture and HOME and deleting the directory go in a finally block, so a failure cannot leak into other tests. The test probably also relies on HOME deciding where the Desktop is, which still needs a look on other platforms.